When a read from the shell ends partway through the packet start marker, the partial marker is passed on to listeners as ordinary outside text. The next chunk then holds an incomplete marker, so the packet is missed or garbled. Any trailing fragment that could begin a marker should be held back until more data arrives, and only the text before it should be emitted.

In the branch where no packet is in progress, the code currently takes the whole of TextBuilder, clears the buffer, and raises ExternReceived with that text. Reads from a stream do not respect marker boundaries. If a chunk ends with, say, "CRY_SHELL_PACK", that prefix is sent out as outside text and then discarded. The next chunk begins with "ET_START" and can never match the start marker. The cause is that the flush treats the end of the buffer as the end of the text.

My fix keeps the longest suffix of the buffer that is a proper prefix of "CRY_SHELL_PACKET_START". That suffix is at most the marker length minus one, capped by the buffer length. I start at that bound and shrink until the suffix matches with an ordinal StartsWith. I emit everything before it and remove only that part, so the tail waits for the next chunk. A full marker never reaches this branch, so I don't need a window as long as the marker itself. A regex or a search of the whole buffer would be heavier and gives nothing more here. An empty keep behaves exactly as the old clear did. One case needs a look: a plain tail such as "C" is now held until more data arrives, so the final output could be delayed or lost at end of stream.

Tests should cover four cases. The first is a marker split at every position across two chunks. The second is text ending in a near-miss like "CRY_X", which should be emitted in full. The third is a buffer shorter than the marker. The fourth checks that the outside text before a split marker is still raised exactly once.